In PackageInTubeGlobal, the helpers that check whether a package was sent without error take a parameter named `Qstr`. The name is cryptic and breaks the camelCase style used for the other parameters, such as `packageData` and `itsAcceptTube`. Because of it, readers have to dig to learn that the argument is the queue entry being checked. One of these helpers even flips that entry's PlayerPackageWithoutError flag. I'd like the parameter to have a clear, conventional name in both helpers, with no change in behavior.

ItWithoutError and TextDataError both take a Queue argument called `Qstr`. ItWithoutError only passes it on to TextDataError: once for each package in the group, stopping at the first error, when the package's part is active and has a group, and then once for the package's own data if no error was found. TextDataError uses it in one place. When the weight stickers are wrong and the tube is not the accept tube, it toggles `PlayerPackageWithoutError` on it and returns the explanatory message. The name `Qstr` hints at a string, but the value is a Queue item holding per-player state. That side effect is exactly what a reader most needs to notice, so a misleading name costs the most here.

I'll rename the parameter to `queueItem` in both signatures and at every use: the group-loop call, the fallback call, and the toggle. Both methods are private static, so the parameter name can't leak out through callers. Callers pass the argument by position, so nothing else has to change. If any caller uses a named argument, the compiler will flag it, and that is worth a quick check. I'm renaming the parameter instead of the Queue type or its fields, because changing those would touch other files for no real gain.

Behavior stays exactly the same. The same object flows to the same calls, and the same flag is toggled under the same condition. A test that covers the weight-sticker error path on the non-accept tube would still show the flag flipping and the same message coming back. Beyond that, nothing new needs testing. A successful compile plus that check is enough.